The only way to drive the game headlessly is to type key names and frame counts into the console loop in Main. Automated tests need to feed the same kind of input string from code, so the game's scenes can be played and checked without a person typing.

Right now Main reads stdin line by line. For each line it splits on spaces and treats each word in one of three ways. A number means that many calls to Engine.Frame(). A KeyCode name, parsed without regard to case, means one Engine.Frame(key). Anything else prints "not a key or a number". After the line it prints Engine.Screen(). All of that parsing sits inside the read loop, so test code has no way to reach it. I could copy the parsing into the test project, but then the tests would check a second interpreter instead of the one a person actually uses.

I'll move the word loop into a public static Play(string line) on Program and have Main call it before printing the screen. This keeps behaviour identical, including the error message for unknown words. A test base class can then expose Play and drive strings like "30 RightArrow 48 DownArrow 35". Tests should check that the frame counts and key presses take effect, for example the selector's position after "60 S".